The press console command is hard to read: it sends four messages in a loop and filters each one with a per-message condition. Several test classes also each carry their own copy of the start-a-run helper. I want both tidied, with no change in behaviour.

Today the press command stores whether the widget has a Collider or Collider2D in a flag. It then loops over OnMouseDown, OnMouseUp, OnMouseUpAsButton and OnClick, and sends each one only if the flag is set or the message is OnClick. So OnClick always goes out, and the mouse messages go out only for widgets with colliders. I'm restating that directly: if there is a collider, send the three mouse messages, then send OnClick unconditionally. The order stays the same, with mouse messages before OnClick. A widget without a collider still gets only OnClick. DontRequireReceiver and the trailing Step(1) stay as they are.

On the test side, RunTests and WordTests define the same StartRun helper, so I'm moving it into StartTest as a protected method. BossTests keeps its own version because it also sets tutorialComplete, so it takes the new modifier to mark that it hides the base one. Existing press-driven tests should pass unchanged.